When a drawing that contains marked primitives is saved and reopened, their own settings do not come back. Arrowed lines lose their start and end mark types and mark sizes. Arrowed plane lines, used for things like port arrows, also lose pen settings, colour, normal, vector, point, length and mark directions. The same loss affects arcs with marks, measures, points and point sets. Each of these classes already knows how to read its keys from a saved dictionary, but the saved file never contains them. Saving and opening should return the same marks, geometry and flags that were saved.

In this file two primitive classes override Read. The first reads MarkTypeS, MarkTypeE and the three MarkSize fields (Length, Width, Diameter). The plane variant reads more: PenColor, PenWidth, PenPattern, CGColor, Normal, Vector, Point, Length, the mark types and sizes, and MarkDirectionS/E. Neither class overrides Write, so saving only emits what the base class writes. The reader then finds none of these keys and the fields stay at their defaults. A comment on the Point class said the same about that type, so this is a pattern across the primitives and not a one-off.

The fix is to add a Write override to each class that mirrors its Read. It calls base.Write first and then writes the same keys, with the same key prefix, types and order. That keeps the dictionary format the reader already expects and needs no migration. Files saved earlier without these keys should still open, probably to defaults, since nothing about reading changes. I could instead move the mark fields into a shared base Write, but the Read overrides are per class, so writing symmetric overrides next to them is easier to check against each other. The types have to match exactly: the sizes are singles, Length is a double, and the colour is a UInt32.

The sibling classes need the same treatment: the arc-with-marks class, Measure (its booleans packed into Bits1, Bits2 and Bits3 the way Read unpacks them), Point, and Points (a count followed by indexed "Pt." keys). A round-trip test should save and reopen each type. It should check mark types and sizes, the plane's Point, Length and MarkDirectionE, the arrow's Shape end point coming back through base, the Measure bit flags both set and unset, and the point count.